ArtiPush in the admin UI returns its push-count message already wrapped in a full script element. That makes it awkward for calling pages, which should decide where and how the script runs. It should return only the JavaScript statement that shows the Dialog.alert with the pushed count.

Right now ArtiPush copies the selected IDs into the target classes, writes a log entry through Base.Log.Log.Add, and returns a string that wraps Dialog.alert('已推送' + n + '条内容。') in a script tag of type text/javascript. The wrapper ties the method to one way of output: the caller has to drop the string straight into HTML. It can't hand the code to a script block it already has, or register it as a startup script, without nesting or stripping tags.

I'll return just the Dialog.alert statement and update the summary comment so it says the caller puts the result inside a script. I'll keep the count message and the logging as they are. Every caller of ArtiPush probably needs a look: any page that writes the return value straight into the response now has to wrap it itself, or the text will show up as plain content. A test should check that the return value is exactly the alert call with the right n and has no script tags.